An equity-card order made by the order manager has no id until it is saved; its id is an empty Guid until then. Anything that refers to the order before the save, such as its goods lines, cannot be tied to it by id, so those lines have to be matched by order number instead. The new order should carry its real id from the moment it is made, so its goods can be found by that id.

Today `CreateEquityCardOrderAsync` builds `Orders` with the parameterless constructor and returns it unsaved. Until the save, its `Id` is `Guid.Empty`. Any goods row built from that order in the same flow would probably get an empty `OrderId`. That is likely why the card purchase test looks up `OrderGoods` by `OrderNo` and not by `OrderId`.

The fix is to give the order its id when it is built. `Orders` needs a constructor that takes a Guid and hands it to the `FullAuditedAggregateRoot<Guid>` base. I keep the parameterless constructor alongside it for code that still uses it. I use ABP's `IGuidGenerator` rather than `Guid.NewGuid`, because the generator can be set up for database-friendly sequential ids. I inject it through the constructor next to the repository and logger. `DomainService` probably offers a `GuidGenerator` property too, but a constructor argument makes the dependency explicit and is easier to supply when the manager is built by hand in tests.

Any place that constructs `OrderManager` directly needs a look, because the constructor now takes a third argument. The test should check that the purchased order's goods line is found by `OrderId == order.Id` and still reads "Gold".

In the same pass, the admin card delete and status update should refuse a card id that does not exist. The lookup probably returns an object with an empty id rather than null for such a card, so those paths also need to treat an empty id as "not found".